If the user seeks the replay, for example by pressing End or PageDown, while the Cesium height resolver is waiting between frames, the resolver measures the model's bottom at the wrong playback time. The resulting clearance correction is then wrong. The measurement should always be taken at the resolver's own reference time, whatever the user does meanwhile.

Right now the resolver seeks the replay player to referenceTime and yields one frame so CurrentPoint and the model transform can update. It then reads the point, samples terrain, which probably spans more frames, and finally calls GetModelBottomWorldY. The existing comment assumes the model still sits at the reference time at that point. If the user seeks in those waited frames, CurrentPoint and the model transform reflect the user's time instead. lastBottomY and lastMeasuredClearanceM then describe the wrong pose, and the offset computed from them is off. I'll set the playback time to referenceTime again right after the yield, before reading CurrentPoint, and again just before measuring the bottom. That is simpler than blocking user input while resolving, or detecting the seek and restarting. I also have to update the comment.

The test starts the scene with autoNormalizeReplayStartToTerrain off. It waits, sends End and then PageDown while the resolver runs, and waits again. Then it checks that lastStatus is "resolved". After that it pauses playback, seeks to lastReferenceTimeS, and asserts that the clearance equals desiredGroundClearanceM to 2 decimal places.